Two export problems turn up in the generated files. First, an entry note whose SPED C100 splits across more than one CFOP repeats the document's freight, insurance and other expenses on every split, so those values are counted more than once. They should appear only on split "0", as the sales already do. Second, supplier records built from NF-e XML key CPFs by 11 digits while the notes use 14. A recipient with no IE is marked as a legal entity, and its CEP and municipality code are reshaped with dashes (or the import fails when they are short). Supplier keys and fields should match the notes.

On the SPED side, the entry-note builder copies VL_FRT, VL_SEG and VL_OUT_DA into Frete, Seguro and Despesas for every desdobramento. It also sets ValorSeguro and VL_BC_ICMS_ST unconditionally. Later it zeroes the document totals on splits other than "0", and its comment says frete, seguro and despesas are deliberately left alone. For a two-CFOP entry such as 4510, with freight 40 and insurance 10, both lines carry 40 and 10, which doubles them downstream. I'll set those five values only when Desdobramento is "0", following the sales code. I'll leave ValorDocumento per split and update the comment to say so. Wrapping the assignments is simpler than adding more resets to the zeroing block, and splits after the first keep whatever defaults the record has. The test should check that split 0 carries 40 and 10 and split 1 carries zeros, and that the trailing value fields on split 1 come out as zeros.

On the XML side, the supplier converter writes CPF or CNPJ exactly as read. An 11-digit CPF therefore never matches the 14-digit participant key that ENTRADA.TXT uses, as in "|00070541986384|". I'll trim and left-pad to 14 with '0' for both emitter and recipient, using a null-conditional in case neither CPF nor CNPJ is present.

TipoPessoa only tests IE against "". When the IE tag is absent the dynamic value is probably null, which passes the check and gives "J". Checking for both empty and null fixes that for emitter and recipient alike.

The recipient's CEP and CMUN are rewritten as "01310-100" and "35-50308" through Substring. That throws when the values are shorter than expected or when CMUN is null, and the emitter's fields are never reformatted, so the two paths disagree. I'll drop that formatting so both keep the values as read. The fixture for devolution 459 should pin the recipient line: key 00070541986384 with "F", CEP 14010070 next to RIBEIRAO PRETO/SP, and municipality 3543402 unchanged. The CPF emitter of entry 31 should show as 00052998224725, still "J".